The test helpers are duplicated across the test classes. FinanceiroTests keeps its own Firebird query helper. ProdutosTests repeats the same open-bind-execute body for the MILLENIUM database. ServicosTests and ClientesTests each carry identical copies of the unique-name and 14-digit inscription generators. Within the shared test database module, the Postgres and e-commerce query functions each repeat the parameter-binding loop, and two message-box watchers repeat the same reflection code to read a box's text. I want one shared copy of each helper, so that every test class uses the same code and a fix only has to be made in one place.

The shared module TestDb has two query entry points today. Sql opens a connection through Conectar and builds an NpgsqlCommand. SqlEcom gets a connection from ConexaoDB.GetConnectionFechamentoEcommerce(""), opens it and builds its own NpgsqlCommand. Both then run the same loop: each value is bound as "@p" & i, a Nothing value becomes DBNull.Value, and ExecuteScalar is returned. The two functions differ only in where the connection comes from. So I will keep both public functions and have each one pass its open connection to a private helper that owns the command, the binding and the scalar call.

Firebird is a different case. FinanceiroTests has a private Fb that takes an FbConnection, opens it inside a Using, binds @p0, @p1 and so on, and returns ExecuteScalar. ProdutosTests has its own Fb with the same body, built around a fresh FbConnection on the MILLENIUM connection string. I will move the connection-taking version into TestDb as SqlFb. FinanceiroTests can then call SqlFb directly, and the Fb in ProdutosTests shrinks to a one-line call into SqlFb. SqlFb keeps the Firebird copies' existing behaviour of binding values as given, with no DBNull substitution. A test that needs a null on Firebird has to pass DBNull.Value itself, as it does today.

SqlFb takes ownership of the connection it receives and disposes it in its Using. That matches every current call site, since each one creates a new connection for a single statement: GetConnectionComplementos(True), GetConnectionFranquias() and the MILLENIUM string. Nobody should pass in a connection they intend to reuse, and the helper's summary should make that clear.

ServicosTests and ClientesTests each define Unico, which returns ten upper-case hex characters taken from a GUID, and NovaInscricao, which returns "9" followed by the tick count mod 10000000000000L formatted to 13 digits. The two copies are identical apart from their doc comments, so I will move them into TestDb as Friend functions. One edge case: two calls to NovaInscricao within the same tick return the same value. That is no worse than today. FinanceiroTests has its own eight-character generator with a separate name, and that one stays where it is.

The Mensagens and Respostas watchers both read the private msgbox_text field of Mono's MessageBoxForm through reflection, using NonPublic Or Instance. I will pull that into a TextoDaMensagem(Form) function so the field name lives in one place. The type-name check on "MessageBoxForm" stays in each watcher, because only message boxes carry that field. Calling the new function on any other form would throw a null reference when GetField returns Nothing.

The module needs an Imports for FirebirdSql.Data.FirebirdClient. After the move I still need to check that no test class references a removed private Unico, NovaInscricao or Fb without resolving to the module's version. The new functions should not clash with anything at module scope, and ProdutosTests keeps its own Fb name, so I will confirm nothing there is ambiguous. No behaviour is meant to change. The existing Clientes, Servicos, Financeiro and Produtos tests should pass as they do now, and they are what pins this down: Firebird inserts and reads through SqlFb, e-commerce queries through SqlEcom, and message texts collected by both watchers.